When the Cts method view model is created, the mixing-oven visibility is wrong. It only updates after the configuration raises an OvenType change. The mixing-oven section should show the correct visibility as soon as the view model is built from a configuration, with no oven-type change needed first.

Right now the constructor builds _Configuration as a ConfigurationSub from the event aggregator and configuration, then calls Initialize(). The only path to UpdateIsMixingOvenVisible runs through _Configuration_PropertyChanged, and only for an OvenType change. The doc comment there even says visibility is not computed at construction. So the mixing-oven flag keeps whatever default it starts with until OvenType changes. If the configuration already holds a mixing oven, the view is wrong from the start.

I'll call UpdateIsMixingOvenVisible() once at the end of the constructor, after Initialize(), so _Configuration exists and is set up. I'll keep the property-changed handler as it is for later changes. I could have forced an OvenType notification instead, but that would be more indirect and would wake any other listeners. I'll rewrite the comment to say visibility is also computed at construction. A test should build the view model with a mixing-oven configuration and check that the flag is already true, then change OvenType and check that it still updates.